Computing a licence key's hash is tied to the UI key model, so the licensing module and other callers cannot share one consistent way to get it. The hash computation should live in a single shared place, while the module keeps its current behaviour of dropping keys with empty hashes.

In this licensing handler, I read the old configuration and then filter the incoming body.LicenseInfo.Keys down to those whose GetHash() result is not null or empty. Later, inside the loop over keysToAdd, I check the hash again before calling dh_LicenseAddString on the main thread. Both checks call GetHash directly on the key object. That ties the module to a method on the key model, which is what has to change. I am moving hashing into a static shared helper, and this file only needs its two call sites redirected to it. The rest of the flow stays as it is: the added-versus-removed comparison, RunInMainlineSync, and passing uiKey.Key.

Other files change too. The helper itself has to exist, the old method probably goes away or delegates to it, and any other callers still need a look so nothing keeps using the old method. I am not changing the null-or-empty semantics, so a key whose hash comes back empty is still silently dropped and never added or removed.

A test should pin down three things. First, keys with an empty hash are excluded from the resulting set. Second, keys with a non-empty hash reach the add path exactly as they did before. Third, the helper gives the same value the old method did for the same key.